The test scenes built by Scenes are missing pieces that the real game has, so tests keep adding them by hand. Only Level 1 is registered as a level asset. The garage has no fuel button, sound settings or remove-ad button. The in-game UI has no dpad and no skip button on the fail panel. Levels have no no-hit zone, and the car has no creation trigger. Each test patches in its own copies, which drift from the scene they are meant to exercise. The scenes should carry these parts themselves, so tests can find and use them there.

Today Scenes registers a single level asset, Level/Level1, built by Level(1, null). Tests that go past the first level register their own: GarageAndWinTests adds Level2 and Level40, and InLevelTests adds Level2 for the skip. The level select already expects 40 icons, so registering all forty levels at startup in a loop from 1 to 40 matches what the game shows. Those per-test registrations can then go. Level(n, null) builds the same prefab for every n apart from its name, so forty copies cost only the prefab setup.

The garage builder sets up the level page and task panel, then particles. Several components that the real garage has are missing: an OiShowlPanel on the oil button, a SoundSetting with sound and music toggles, and a RemoveAdButton on an Image. Tests create these with Made<> and wire up their fields by hand. I want each test to load "Garage" and find the component with FindObjectOfType instead. The in-game rule scene also has an oilButton, a bare Ui, while the fuel test builds its own OiShowlPanel by hand. So I'll pull the OiShowlPanel setup, meaning the pesentText label, the pesentImage fill and the remainText label, into a small OilShow helper and call it in both places. That keeps the garage and in-game fuel displays identical. The in-game button is still deactivated after OilShow runs, so the fuel test must set it active itself, as free mode would.

In game, the controls UI gets a Dpad object carrying CnControls.DpadInputHelper, so the pause test can find it rather than add one. The fail panel gets a SkipLevel object holding bravonia.WatchADsToSkipLevel, whose watchADToSkipLevel points to a RewardWatchAdButton on the same object. The skip helper in the tests then opens the fail panel through uiCtrl.OpenFail and presses the button that is already there. One thing to check is whether FindObjectOfType finds it while the fail panel might be inactive. OpenFail should activate the panel before the frame runs, but I still need to confirm that.

Each level gets a NoHitZone box carrying CanNotHitTrigger, centred at z 20 with size 20 by 6 by 60, so it covers the span from the start to the bay at z 40. Its placement has edge cases. The weather test used to leave its own zone by moving the car 30 along z, but that now stays inside the level zone. Moving 30 along x leaves it. BonusTaskTests needs the zone off the start, so it can find NoHitZone and move and shrink it rather than make another one.

The car prefab gets a CreatTrigger box on the CarCreatTrigger layer, so mission triggers can detect the real car. The mission trigger test then starts a level and uses userCar instead of a fake box on that layer. Twice as tall as ParkCube, the box still keeps the same footprint. NameToLayer needs that layer to exist in the test host, and it probably does, since the old test used it already.

Alongside this, InfoWindowsCtrl drops its fallback of building a bare window when no prefab exists, so the InfoWindows prefab is registered as a named asset with its text, a yes button and a no button. The tests should pin down that each component is found in its scene with its fields wired. They should also check that skipping from the last level still reaches the cover with nothing registered per test, and that moving the car off along x clears isInCanNotHitTrigger.